The hydrograph table refers to the same time and flow units by different enum spellings than the rest of the product: this code says minutes, hours and cfs one way, while other tools spell the same units another way. That makes it hard to check that two call sites mean the same unit, and it invites mix-ups between minutes and hours. The hydrograph table should refer to each unit by the one agreed name. Its behaviour must not change: default time stays in minutes, rainfall-curve time stays in hours, and flow stays in cfs.

The hydrograph table sets working units in three places. Before it reads values, it sets the support element fields Hydrographs_StartTime, Hydrographs_Increment and Hydrographs_EndTime to UnitIndex.Time_Minute, and it sets the collection field HydrographCollection_Flow to UnitIndex.Flow_cfs. When it builds the RainfallCurveTime column, one path passes Time_Hour to HydrographUnitizedCollectionField, because the comment says time there is held in hours. InitializeDefaultFields passes Time_Minute instead. The same method then adds five flow columns, HydrographCollection_Flow1 through Flow5, each with Flow_cfs.

The trouble is in UnitConversionManager.UnitIndex. It carries more than one spelling for the same unit. This file writes Time_Minute, Time_Hour and Flow_cfs. Other tools write TimeMinutes, TimeYears, LengthInches, FeetCustomary and CfsCustomary. With several names per unit, nobody can tell by reading whether two call sites agree. That matters here, because the code mixes minutes and hours on purpose and a wrong swap would quietly scale every value by sixty. I want one name per unit throughout the product: Minutes, Hours, Years, Inches, Feet and CubicFeetPerSecond. The old spellings probably then go away, so every caller has to move in the same pass.

I could leave the old names in place as aliases and migrate slowly. I don't want to, because aliases are exactly what hides the disagreement. A call site still using an alias looks different from one using the canonical name, even when both mean the same unit. So I am mapping each name one to one: Time_Minute becomes Minutes, Time_Hour becomes Hours, and Flow_cfs becomes CubicFeetPerSecond. None of these replacements may change a unit. The comments about minute storage for the default time field and hour storage for RainfallCurveTime stay accurate as written, and I check each replacement against them.

The edge case I care about is the split between minutes and hours for the RainfallCurveTime column. The two constructors differ only in that argument, so a careless search-and-replace could give both of them Minutes. The companion compare-hydrograph table reads the same Hydrographs_* fields in hours, unlike this table's minutes, and its own comment says so. Its replacements must therefore be Hours, and not copied from this file.

Other files need the same migration. The compare-hydrograph table needs Hours and CubicFeetPerSecond. The storm event tool needs Years, Minutes and Inches. The analysis tool needs Feet and CubicFeetPerSecond. In that tool, WorkingUnitIndex is set directly on the result and alternative field interfaces, without a cast to IUnitizedField. I still need to check whether those interfaces expose the property directly.

One calculation currently sets UnitIndex.Default on a field it then returns as a duration in hours. Default gives values in storage units, which may not be hours, so that call site should ask for Hours explicitly. Other references to the old enum members probably exist beyond these, and the build will find them.

A test should load a hydrograph whose start, increment and end times are known. It should then assert that the default table reports those times in minutes, that the rainfall-curve path reports the same instants in hours (a factor of sixty apart), and that all five flow columns report cfs values matching the stored flows. A second check should confirm that the compare table still shows hours, and that the duration calculation returns hours regardless of the storage unit.